Span styling for primary and secondary text is built by hand in each helper, repeating the font and the light/dark text colour choices. Centralise how primary and secondary spans are styled so colours stay consistent across the app and change in one place.

Today CreatePrimarySpan and CreateSecondarySpan each build a new Span and chain Text, Font and TextColor. They pick Colors.PrimaryTextLight/PrimaryTextDark or Colors.SecondaryTextLight/SecondaryTextDark inline. Both map the bold flag to FontAttributes.Bold or None first. The styling rules therefore sit in these helpers and probably in other places that build spans. Any change to a theme colour has to be copied by hand.

I want a SpanFactory with Primary and Secondary methods that take text, font size and font attributes. The existing helpers keep their signatures and the bold-to-attribute mapping, and delegate to it. That way callers don't change. I'd rather not drop the wrappers, because existing callers would then have to be edited. I still need to check other span-building code and move it over too. A test should confirm the delegated spans match the old ones: same text, font size, attributes and light/dark colours, for both bold and non-bold.